The region-sizing code that runs when Alt is held, and the code that stores the final rectangle, carry explicit casts to double that add nothing and make the arithmetic harder to read. Remove that clutter and keep the on-screen behavior exactly as it is now.

When Alt is held, the code sets the height from the width at 16:9 by computing width * 9 / (double)16. It then builds vm.Rect from regionScreen, and each coordinate is written as (double)(int)Math.Round(...). The outer (double) casts do nothing, because the Rect constructor already takes doubles and an int converts to double on its own. The cast on 16 matters only if width is an integer. I think width is probably a double, since it feeds the later conversion, snapping and Math.Round steps. Before I drop that cast I need to confirm the declared type of width. If it turns out to be an int, removing the cast would switch to integer division and quietly truncate the height.

I keep the (int)Math.Round rounding as it is, because it is what makes the stored Rect values whole pixels. Nothing else in this method needs to change. A test should pin the current results. A width of 1280 with Alt held should still give a height of 720. An odd width such as 1281 should still give the fractional height it gives today. Fractional regionScreen values should still round to the same integer Rect values as before.